The group import code tags both the unzipped file and its report with one upper-case GUID, but that value sits in a variable called `filecontenttemp`. The name suggests temporary file content, not an identifier. Anyone reading the code can easily misread it. The variable should have a name that says it is the GUID tag shared by both files, with no change in behaviour.

Right now the code builds one upper-case GUID string and keeps it in `filecontenttemp`. That value goes into the middle of the report file name, after a fresh lower-case GUID and before "_rptgrp.json". It is also passed to JsonHelpers.UnzipInFile with "grp" and false, and that call returns the path GroupImportBatch reads. The comment above already explains that this single GUID is what matches the two files of one import. The variable name works against that comment, because it makes the value look like payload content. I am renaming it to `fileguid` so the name matches what the comment describes.

This is a rename only. I am keeping the same expression for the value, the same path concatenation and the same arguments to UnzipInFile. The variable is local, so only the declaration and its two uses need updating. I still need to search the rest of the method for any later reference to the old name, or the build will break. I don't need a new test for this. Any existing test should still find the same tag in both file names.